The gun script keeps its audio sources in a field named for zombies, even though they are the gun's own sounds. The name misleads anyone reading or extending the firing code. The field should carry a name that says it holds the gun's audio, with no change in behaviour.

In GunScript, Start fills a private AudioSource array from GetComponents<AudioSource>(), and playerGunFireButton plays element 0, which the comment says is the gunshot. The array is called zombieAudios. The name probably comes from copying code from a zombie script. It suggests the sounds belong to enemies, and that makes the fire handler harder to follow. I'm renaming it to gunAudios. The field is private, so only the declaration, the assignment in Start and the use in playerGunFireButton need to change.

The alternative is a single serialized AudioSource for the gunshot in place of the array and index. That would change the inspector setup and the behaviour, and this task is only about clarity, so I'm leaving the index-0 convention alone. A private field isn't serialized, so no scene or prefab data depends on the old name. There's nothing new to test: firing should still play the first AudioSource and spawn the bullet exactly as before.